The method that pauses a unit's AI during custom behaviour is spelled RefreshCustomeAI, a typo that makes it harder to find and read. Rename it to RefreshCustomAI everywhere, with its counting behaviour and every call site's arguments unchanged.

RefreshCustomeAI takes an optional custom flag and a layer. When custom is true it increments m_CustomAICount; otherwise it decrements the count, clamped at zero with Math.Max. In this file a switch on a mode calls it in four branches. Cases 0 and 1 pair it with ReleaseCanSelect/AddCanSelect and CantRelease adjustments, while cases 2 and 3 call it on its own. Other units call it the same way, including skill release code and a death-style handler that passes layer 1. The misspelled name is not the only naming problem: the timer calls also use MicroSec on millisecond times. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same counter.

Every caller must be updated along with the declaration, or the build breaks. I also need to check other callers, such as reflection, configs or scripts, that might reference the name as a string. The arguments and branch order in this switch stay as they are, so AI pausing and resuming works exactly as before. A test should check that pairs of true and false calls keep m_CustomAICount balanced and that the count never goes below zero.